The handler that parses the "AssignedInputs" response builds the list into a temporary variable and then copies it into the property on a separate line. This small cleanup should assign the parsed list straight to AssignedInputs. Behaviour stays exactly the same and the code is a little tidier.

Right now the callback takes respObj.result, casts it to Dictionary<string, object>, and reads the "AssignedInputs" entry. It splits that string on commas, dropping empty entries. Each piece goes through int.Parse, and the comment notes that int.Parse tolerates the surrounding spaces. Each integer is then cast to InputFunction. The result is stored in a local called list, which is assigned to AssignedInputs on the next line, and after that inputsPending is cleared. The local serves no purpose: it is used nowhere else and adds no clarity.

I'll put the whole expression directly on the right side of the AssignedInputs assignment and keep the chain exactly as it is. Edge cases stay as they are. An empty string still gives an empty list, and a non-numeric entry still throws from int.Parse before inputsPending is reset. Nothing else needs to change. A test that checks "3, 7" maps to two InputFunction values would pin the behaviour down.